In the export-to-Office code, GUI element objects and the office writer are handed to `__Usual`-typed parameters through implicit conversion. The rest of the project is moving to explicit conversions at these call sites. This routine should follow the same pattern, so the conversion is visible and consistent everywhere, and the export dialog should behave exactly as it does now.

Right now this routine passes `oElementLogical` straight into `oDrawer.Add`, both for the "export as tables" option and for each tab checkbox. It also passes `oWriter` straight into `Empty`. All of these rely on the compiler inserting a conversion to `__Usual`. The same conversion is already being made explicit elsewhere, at `DynamicGUIDrawer` constructors, other `Add` calls, `Empty` checks and `Send` arguments. I'll use `__Usual.op_Implicit(...)` here as well, rather than the `(__Usual)` cast some call sites used. That keeps the same spelling as the other converted call sites.

The meaning should not change. `op_Implicit` is the same operator the compiler would have picked implicitly, so the checkbox order and the `aImplementedTabIds` mapping stay the same. The empty-writer early return also still triggers when `_CreateOfficeWriter` gives back nothing. The plain string `oDrawer.Add("")` separator can stay as it is. Other `__Usual` call sites in this routine, such as the `Values` handling, probably deserve a quick look for consistency. A test only needs to confirm that the dialog shows the Word option and the tab checkboxes and that the export still returns early when there is no writer.